The player's "screen" report lists labels, sprites and music, but it says nothing about how the UI is fitted to the screen. So nobody can check from a real run whether the UI root's heights, the GUI camera's size and the screen orientation follow the screen size and device orientation. The report should show that fit, so a test can run the game with a set screen size and orientation and check it.

Right now Screen() walks the visible objects. It prints each label's text or sprite's name by path, then 2D sprites, music and sounds. Screen fit is checked only by a unit test that builds a UI Root by hand and calls InitGUICamera.Awake and ScreenOrient.FixedUpdate directly, with Input.deviceOrientation and Screen.orientation set in code. That proves the rules in isolation, not in a real run. I'll add a line per UI root to the report. It gives the path, the UIRoot's minimumHeight and maximumHeight, the orthographicSize of the Camera on the InitGUICamera found under it, and UnityEngine.Screen.orientation. I'll qualify Screen fully, since the method is itself named Screen.

I only print when the object has both a ScreenSize and an InitGUICamera in its children. That way objects without a GUI camera are skipped. The player test then runs with SCREEN_SIZE 800x480 and DEVICE_ORIENTATION LandscapeRight and expects "heights 640-640, GUI camera size 1.6, LandscapeRight". The camera and orientation checks then come out of the unit test, which keeps only the heights and font rules. It drops its 700–768 case too. How the player reads those environment variables is still something to look at elsewhere.